When a purchase in Settings fails or reports something, the store message text currently sits visible on the canvas right away, so raw lines like "OnPurchaseFailed: …" show up in the middle of play. Players should see these messages only when they ask for them, from a "購買紀錄" (purchase records) button in Settings. Also, closing the story popout should restore the event buttons the same way the event menu's own close does.

The scene builder creates the IAPMessage text under the canvas and leaves it active, and the shop component writes purchase outcomes into it. Any failure text therefore appears as soon as it arrives. I'll set that object inactive when the scene is built and add an IAPMessages button to the Settings page. The button calls a method on sp, probably named showIAPMessages, which takes the message's GameObject and shows it; that method still has to be written in the shop code. The text stays in one place and keeps filling as before, so the record survives until the player opens it. I don't want a separate popup or a toast, because the text is a log for support and not an alert. The shop test should show that tapping RemoveAds alone does not bring up "OnPurchaseFailed", and that tapping Settings/IAPMessages afterwards does. It should also check that FanPage stays enabled.

Separately, the popout's CancelBtn is given an empty EventBtns array. Closing the story therefore re-enables no event buttons at all, unlike eventClose. I'll give it eventClose.EventBtns so both closes act on the same set. The phase-five ending test should then get through the popout and the time reset without its buttons staying stuck.